There is no audio feedback when a player sells something or when a player action fails. The game needs distinct sound IDs for a successful sale and for a failure, so other code can play them and players can tell what happened.

The Sound class holds sound IDs as public static ints, with SND_MUSIC at 30 and the collect-drop sounds starting at SND_COLLECT_DROP_COINS = 50. Its loading routine maps asset names to IDs through LoadSound. Nothing exists for "player sold" or "player failed", so callers have nothing to play. I'll add SND_PLAYER_SOLD = 31 and SND_PLAYER_FAILED = 32, which sit in the free slots between 30 and 50.

There are no dedicated audio assets for these yet. Rather than loading a file twice, I'll reuse existing clips: the sale reuses the coins drop sound and the failure reuses the click sound. CloneSound probably copies the loaded clip from one ID to another. If so, it has to run after the source IDs are loaded, so I'll put the calls at the end of the load routine, after the other LoadSound calls. I still need to check that SND_COLLECT_DROP_COINS and SND_CLICK are loaded earlier in that routine. The callers that play these sounds change elsewhere. A test should check that both new IDs resolve to a clip after loading.